The UI tests for the asset (bienes) screens check searching and registering, but two paths have no coverage. One is the history view, which opens from the asset catalogue and lists an asset's movements. The other is the inactive-assets screen, which lists written-off assets, shows the folio of the write-off movement on its print button and exports the list. A regression in any of these would reach users unnoticed. Tests should drive both screens the way a user does and confirm that the right movement, folio and exported content appear.

The test class already has helpers that create a tagged asset through Nuevo and Bien. They insert lookup rows with Fila and open screens from the main window with Abrir. Nothing creates a movement in tblES, though, and both flows I want to cover depend on one. The history grid lists tblES rows joined to the asset and its exit type, and the inactive-assets screen takes its folio from the movement that recorded the write-off.

I'll add a small helper that inserts one tblES row for a given asset and exit type and returns the folio it used. It computes the folio as MAX(Folio)+1 because the column probably isn't an identity, so I have to supply a value. Source and destination units default to 1, and the responsible person is always 1, since the other helpers already lean on id 1 existing. The exit type goes through Fila with the test's tag, so each test gets its own type. That keeps assertions on the type name from clashing with data left by other runs.

For the history test I search by the tag, select the first row and click tsbHistorial. Then I find the open frmHistorial and assert that the TipoSalida and TAG columns each hold exactly the one expected value. Comparing whole columns means a stray second row, or a join that multiplies rows, fails the test.

For the inactive-assets test I need the asset to look written off. I copy its row into tblBienBaja and delete it from tblBien, which assumes the two tables have matching column order. That is probably true, but it's worth a look if the insert fails. The grid may hold baja rows from earlier runs, so I pick the row whose TAG matches and don't rely on position. Selecting it should update btnimprimir to read "Imprimir Folio: " followed by the folio, and I assert that exact text. Export writes to C:/ControlActivos/CONSULTA.xls, so I create the directory first and then check that the file contains the tag. I don't parse the spreadsheet format.

Both tests end with Cerrar inside the Ui scope, like the existing ones. The folio calculation could race if tests ran in parallel against the same database. The class probably runs its tests serially, but that needs a check.